The action logging service is used by the endpoint's request threads and the background worker at the same time. When several threads log together, messages can go missing from the log file or come out mangled. Each message logged through the service should end up in the file as its own intact line, however many threads are logging. This matters because the log is what we rely on to find out what the event service did.

The logger comes from DependencyResolver.GetImplementation<IActionLoggingService>() and writes to the file set by SetLogFilePath. Its write path probably does not serialise callers, so simultaneous LogEventMessage calls can overwrite, interleave or drop each other's lines. That needs a closer look in the service itself; the fix belongs there rather than in the callers, because the endpoint and the worker each log on their own and should not have to coordinate. This file only pins the behaviour down with a test.

The test starts four tasks with TaskCreationOptions.LongRunning so they run on real threads, and holds them behind a ManualResetEventSlim so they all begin at the same moment. Each thread logs every fourth number from its own offset, so together they cover 0 to 19999 once each. The check takes each line containing "message ", keeps the text after the last space, and counts the distinct values, which must be 20000. Counting distinct values rather than lines means a duplicate cannot hide a lost line, though a garbled line still adds a value to the count and can make up for a lost one. Writes may reach the file after the calls return, so the test reads the file through the existing ReadLog helper up to 50 times and stops once it sees all 20000. Then it deletes the temp file, as the earlier tests do.